A phone that cannot read its own Bluetooth address cannot finish registration. The help-a-friend flow is supposed to fix this: the stuck phone connects to a friend's phone, asks WHOAMI, and gets back the address the friend sees. Today the Bluetooth transport only connects when it already has the remote device's address. The friend's phone has no address to give it, so the connection attempt stops before any Bluetooth call is made. The transport should be able to reach a peer phone it has no address for, so the friend's phone can be found and asked.

Right now the connect path clears CurrentDevice and ProtocolCharacteristic, then calls CreateBluetoothDevice(RemoteDeviceAddress). The doc comment on RemoteDeviceAddress says that a whitespace-only address makes that call fail, so the attempt aborts at the timeout-or-null check. That is fine for a known peripheral. It is not fine for a peer phone. There, the phone that needs help does not know its own address, and it has no address for the friend either. The only thing it can look for is the peer service.

The code already has a scan path. OnDiscoveredDevice is called from subclass scan callbacks and stops scanning once a match is found. So I branch on string.IsNullOrWhiteSpace(RemoteDeviceAddress). In that case I call ScanAndWaitForPeripheral with the timeout guard; otherwise I keep the existing CreateBluetoothDevice route. I am not inventing a placeholder address, and I am not changing CreateBluetoothDevice itself, because that would blur the contract for real peripherals. After either branch, the existing check on the CurrentDevice field itself still applies. It already covers CreateBluetoothDevice returning before the handler sets the device. It now also covers a scan that ends without finding one, so I update that comment and the comments on RemoteDeviceAddress and the field clearing.

Matching is the other half. OnDiscoveredDevice accepts a device only when device.Name == SerialNumber. A peer phone has no serial number, and phones often advertise no name or some unrelated name. When SerialNumber is null or empty, I accept any device the scan lets through, and I rely on the scan's service filter to narrow results to the peer service. I should confirm that the subclass scans really do filter by service UUID; if they don't, this would latch onto the first device it sees. When a serial is set, behaviour stays as before: exact name match, and a null name never matches.

Elsewhere, the help-a-friend trigger now keys on MissingLocalBluetoothAddress rather than a peer address, and the peer service side has to answer WHOAMI. Tests should pin down the end-to-end result. A phone with a hidden Bluetooth address should register with the address the simulated friend reports, both in settings and in the backend device record. A menu-launched help-a-friend should let the friend learn its own address and then close the popup.